Editing a cell that is not on the current row marks the current row as edited, so RowEdited fires for a row nobody touched. Sorting while a cell editor is still open also proceeds without committing the edit first, which leaves the grid inconsistent. Both should behave correctly.

At present OnAfterEdit sets _rowEdited to true for any row and column it is given. That flag probably drives RowEdited when the cursor leaves the row. An edit can be committed for a row other than Row, for example when code calls StartEditing on another cell, or when the editor finishes after the cursor has already moved. In that case the current row is flagged wrongly. I'll set the flag only when row equals Row. The AfterEdit event and the cell invalidation stay as they are. An edit on another row then does not count as an edit of the current row.

Sort currently goes straight to BeforeSort and reorders rows while an editor may still be active. The editor's value would then land on whatever row ends up at that index. I'll call FinishEditing first and return if it fails, so a rejected edit also cancels the sort. Tests should check that RowEdited reports only the row actually edited. They should also check that sorting with an open editor commits the value to the right row before the sort.